After a player accepts the second chance (a rewarded video after defeat), the tower can no longer be turned: the flip, rotate and left/right controls and the combo clock stay hidden. The player should be able to rotate the tower again once play resumes, with the same controls visible as before the defeat.

GiveSecondChance sets isSecondChance, calls DisableHotZone and then gamemanager.SecondChance. Nothing on the resume path brings those controls back. GameManager's reward handling replays the life animation, calls HealSecondChance(3) and hides the result window, so after the video the player has lives again but cannot rotate. Turning everything back on is wrong, because some of flipSprite, rotateSprite, rightbtn, leftbtn and the combo clock may have been hidden on purpose at that moment. So before disabling them I record which ones are activeSelf in a field, and I add a public method that reactivates just those. GameManager calls it right after HealSecondChance.

The test for the second-chance path should check the tower still turns after the reward. A swipe one way should leave currentFace non-zero. A swipe back should not log an exception. After that, the existing drop and defeat checks should still pass.